The shop tests do not cover buying carrots (CP), which cost real money. I want a test showing that a carrot purchase first asks the server for the purchase limit, then goes to billing. When billing answers unpaid, as it does in tests with no inventory, nothing should be bought, the carrot count should stay the same and no dialog should appear.

The existing tests already drive the shop through ToShop and build a purchase menu with the GpForDp helper. One of them checks that the server's purchase limit lands in mUserLimitNum. None of them follows the real-money path. I'll reuse the same setup: wait until the shop data has arrived (NumSRAHorses reaches 150), take the menu from GpForDp, then set mCategory to 0, the object type to OBJECT_TYPE.CP and mNum to 100. Reusing the helper and overriding only those fields is simpler than building a menu by hand, and it stays tied to how the other tests start. I still need to check that category 0 is the right one for carrots.

The test should pin down the order of events. After OnClickBuy, input is blocked while the limit request runs and unblocked once it returns. After that, InAppBilling.isSupported() is false in this environment. The billing answer may arrive asynchronously, so I let the game run for another 0.5 seconds before checking anything. Then mCP must equal the value read before the click, and no CommonDialog may exist, because the unpaid outcome should be silent rather than show an error.